The guild-war logic decides whether a node can be defended by checking its initial state against a separate initial-state enum with a DEFEND value. Defend should become part of the node state enum that already holds Neutral, Red and Blue, so node states are expressed through one enum and the defend rules keep working.

Right now two places read ProtoGuildWarNode.InitialState and compare it to eInitialState.DEFEND. The first is the defend check, which returns false for any node that does not start in the defend state. The second is the loop over connections, which marks Nodes[conn].Attackable[teamIdx] true when the connected node's LastConquerorGID differs from the team's GID and the node starts in the defend state. The GuildNodeState enum, holding Neutral, Red and Blue, gains a Defend member. Both comparisons should then target GuildNodeState.Defend. Nothing else in these checks changes.

Defend goes at the end of the enum so the existing values keep their positions, but anything that serializes these values still needs a look. InitialState must also be typed as GuildNodeState for these comparisons to compile. That probably happens in the proto change, and it needs confirming. I also have to find any other use of eInitialState. A test should confirm that defend nodes can still be attacked, that non-defend nodes stay rejected, and that a team's own conquered nodes are not marked attackable.